When the aperture area of a dormer's rear portal light is computed and moved onto the roof surface, the portal light's own BasePlane base point gets permanently shifted as a side effect. Computing this area should leave the portal light's stored geometry unchanged, so repeated calls and later code see the original plane.

Right now the method takes the portal light's BasePlane by reference into surfaceFrom. In the dormer rear-light branch, when the roof surface is a PlaneSurface, it assigns surfaceFrom.BasePoint from the roof plane's base point plus the normal scaled by the aperture depth and half the frame thickness. Because surfaceFrom is the same object, this writes straight into the portal light's BasePlane. The existing comment even admits the plane is not cloned. Each call that reaches this branch therefore mutates the model, and the shift is based on the roof plane, so anything else reading BasePlane later sees the moved plane.

The aperture shape is already cloned with Clone(), so I'll clone BasePlane the same way and fix the comment to say the clone is moved. Copying the plane and building a new one by hand would also work, but Clone() matches how the aperture area is handled. Whether Clone() on the plane is a deep copy still needs a look, in particular whether BasePoint is a value or a shared reference. A test should run the computation on a dormer rear light with a planar roof and check that portalLight.BasePlane.BasePoint is unchanged afterwards, and that two calls give the same area.